NearestMaximum and NearestMinimum do not find the nearest extreme. When the start sample sits in a dip between two peaks, or on a hump between two valleys, they always follow the left slope, however far away its extreme is. In a spectrum chart, clicking near one peak can then mark a different peak several lines to the left. Both functions should climb or descend to whichever extreme is closer in samples, with a fixed and documented choice when the two are equally close.

Today NearestMaximum clamps the index and walks left while the left neighbour is higher. It then walks right from wherever it stopped. If the left walk moves at all, it ends on a peak, so the right walk has nowhere to go. The right slope is only tried when the left neighbour is not higher. That is why a start between two ascents always resolves to the left one, even when the right peak is one sample away. NearestMinimum has the same shape with the comparisons reversed. For example, from index 4 of 1, 0, 2, 3, 5, 4, 6 it descends three samples left to index 1, although index 5 is one sample right.

I will keep the start index, run the left walk on its own variable, and run the right walk from the original start. Then I compare the distances. The left result wins only if the left walk actually moved and either the right walk did not move or the left distance is no greater than the right one. So ties go left, and a walk that did not move loses to one that did. If neither walk moves, the start sample is kept. The return value is unchanged: it is false when the chosen index is the first or last sample. I could compare the values at the two extremes instead, but that would pick the higher peak rather than the nearer one, which is not what a click means.

I will update both doc comments to describe the new rule. A test should pin the minimum case above, expecting 5. It should also check the maximum case through the spectrum mark tool, which probably relies on NearestMaximum: clicking between a peak five lines left and one three lines right should mark the right peak.